The help text names the use-last-item and last-target key chords by bare positions in the macro table, `DisplayChord(0)` and `DisplayChord(1)`. If those built-in macros are ever reordered, the help quietly shows the wrong keys. The help should always name the right chord for each action.

The help builder writes "uses the last item you used, again" next to `Macros.DisplayChord(0)` and "answers a target cursor with your last target" next to `Macros.DisplayChord(1)`. The link between each sentence and its macro is an unwritten rule about index order inside `Macros`. Nothing ties 0 to use-last or 1 to last-target, so changing the built-in list would make the help describe one action with another action's key. I'll give those indices names on `Macros`, `BuiltInUseLast` and `BuiltInLastTarget`, and pass those here. Elsewhere in this pass, the vendor range check and the chat length limit also stop repeating literals and read named constants instead.

The constants need to be defined in `Macros` with the values 0 and 1, the slots the help currently assumes. I should also check whether the code that runs these built-in macros still indexes them with raw literals. If it does, it should use the same names so that dispatch and help can't drift apart. A test should check that the chord text for `BuiltInUseLast` and `BuiltInLastTarget` matches the bindings that actually fire use-last and last-target.